The popup fade-in/fade-out code converts the integer fade counter with explicit float casts before dividing by a float literal. The division already happens in floating point, so the casts only add noise, and the same pattern is copied into several draw paths across files. I'd like these casts cleaned up everywhere, with the visible fade and scale behaviour left exactly as it is.

In each draw routine, iFadeCounter drives the fade. A positive counter is divided by six to get a lerp that scales alpha and moves scale from 0.8 toward 1.0. A negative counter has its magnitude divided the same way to run the curve in reverse. The expressions cast the int to float before dividing by 6.0f or 6f. Because the divisor is a float literal, C# already promotes the int operand, so the cast changes nothing. In the negative branch, -iFadeCounter is negated as an int before the cast either way, so dropping the parentheses and cast keeps the same order of operations.

I'm leaving the fade math alone and only removing the casts. That includes the unclamped behaviour for counters beyond ±6 that one comment mentions; fixing that would be a behaviour change, not a tidy-up. The pattern repeats in several draw paths in this file and its siblings, so I'll update every copy, and I still need to search the remaining files for it. A test should confirm that the computed alpha and scale at counters 3, 6, -3 and -6 match the values given in the comments: alpha 0.5 with scale 0.9 at ±3, full alpha and scale at 6, and zero alpha with scale 0.8 at -6.